Some identifiers in the skill and buff code are misspelled or carry vague names. In FengJuanSkill there is a field `damagerPerBuff` and a local `target1`, and related skills and buffs have similar cases. This makes the battle logic harder to read and search. The names should be cleaned up so they say what they hold. Game behaviour, the damage numbers and the description text must stay exactly the same.

In FengJuanSkill the bonus percentage for already-fogged enemies lives in a field named `damagerPerBuff`, and "damager" is a typo. The field is read in two places. `Desc()` passes it into the format string, and `Action` uses it to scale `value` by (100 + bonus) / 100. Inside `Action`, the DamageTarget returned from `battle.GetDamage(owner).AddTarget(...)` goes into a local called `target1`. That name reads badly because the method already has a `target` parameter, and someone could easily confuse the two. I am renaming the field to `damagePerBuff` and the local to `damageTarget`. The same cleanup runs through sibling classes: `dm` becomes `damage` in ForceSkill, `explandStr` becomes `descStr` in ForceBuff, and `triggerPer2` becomes `shootTriggerPer` in FuKongSkill.

This is a pure rename. The initial value of 50 stays, the formula stays, the order of format arguments stays, and the MiYanBuff is still attached to the new target with `missPer`. The field is private, so no outside references should break, but I will still search the project for the old names to be sure. Existing tests or a quick check should confirm two things for a fogged enemy: `Desc()` output is unchanged, and the damage still comes out as base × 150 / 100.